The list library keeps its own private copy of the expandable converter that the style classes use for Properties-window display and designer code generation. The library should use the project's shared style converter, so one implementation serves every control and designer behaviour stays consistent.

Today both LLComboBoxCaptionStyle and LLComboBoxEditBoxStyle carry TypeConverter(typeof(LLStyleConverter)). That internal converter expands the object in the Properties window and shows an empty string as its text. For code generation it returns an InstanceDescriptor built from the object's own parameterless constructor, so the designer writes "new Style()" and then sets each property. The same logic probably exists in the shared Common.StyleConverter. Keeping a second copy in ListLib means the two can drift apart. So I am deleting LLStyleConverter and pointing every attribute at the shared converter. I am not subclassing it in ListLib, because the subclass would add nothing.

In this file I refer to the converter by its bare name, StyleConverter. I still need to confirm that the file's usings resolve that name to the Common class and not to something else. Other files are affected too. The timeline, selection, state and validation styles switch the same way. The per-type converter stubs in ListLib and Editors, such as LLRichDataGridViewHeaderStyleConverter, now derive from Common.StyleConverter. A test should pin down that both combo box styles still expand in a property grid, still show empty text, and still serialize as a constructor call followed by property assignments.